In DadosMestreSource, keeping downloaded data is split between a method that checks the generation and a second method that writes unconditionally. Each takes the lock, and the unconditional writer is easy to call by mistake, which would let data downloaded before an Invalidar be kept. There should be one path that keeps the data only when it is still current, with the same behaviour.

Today both return points of the load, the NotModified cache hit and the fresh response, call GuardarSeAtual(dados, geracao). That method locks _lock, compares geracao with _geracao and, if they match, calls Guardar(dados). Guardar locks _lock again (re-entrant, so it works) and sets _dados and _loadedAt from _clock.Agora. Either way the downloaded object is returned to the caller. The result is correct, but the check and the write live in separate methods. Guardar(dados) on its own skips the generation check, so any future caller could store stale data after Invalidar.

I will fold the two into a single Guardar(dados, geracao). It holds the lock once, writes _dados and _loadedAt only when the generation still matches, and always returns dados. A doc comment will state the rule. Both call sites switch to the new method. Before I delete the one-argument Guardar I still need to check that nothing else in the class calls it. Behaviour should not change, so existing tests should pass. A test worth having checks that an Invalidar during a download leaves _dados untouched while the caller still receives the data.